A MultiStream that is set to dispose its substreams on release does not dispose them when the MultiStream itself is closed or disposed. Substreams that were already read, and ones that were never reached, should both be disposed then, so that handles are not leaked.

MultiStream chains several streams, and with DisposeOnRelease set it is meant to own them. As I understand the current code, a substream is released, and so disposed, only when reading moves past it. Close or Dispose on the MultiStream probably never goes through the substreams, so the one being read and any not yet reached stay open. The fix belongs in the MultiStream's Dispose(bool) override. When DisposeOnRelease is true it should dispose every substream it still holds, whether or not reading has reached it. Each stream must be disposed only once, and nothing should be disposed when the flag is false.

The test covers both cases. In the first, a MultiStream over two MemoryStreams reads a single byte, so it is still partway through the first stream, and Close must leave that stream with CanRead false. In the second, a MultiStream built on a single stream that has never been read is disposed, and that stream must be disposed too. Checking CanRead is a simple way to tell that a MemoryStream has been disposed.